The output window can only colour four kinds of message: error, warning, normal and token. Processing summaries and process names therefore show up in the plain message colour and are hard to pick out. "Normal" is also a poor name next to the Information status it is actually used for. I want two more message types with their own theme colours, green and blue by default, and "Normal" renamed to Information throughout. I also want code outside the theme classes to be able to ask a theme which message types it colours and what colour each one gets. The theme's individual colour properties should be readable from outside as well.

The theme base class in the Design namespace exposes its colours as protected virtual properties: process list, thumbnail, list mode, and the message colours for error, warning and token. Its explicit IOutputViewTheme implementations forward to those properties. Because the properties are protected, anything other than a subclass or the interface has to go through the interface, and there is no way to ask for a colour by message type. OutputMessageType has only Error, Warning, Normal and Token, so a processing summary or a process name can only be logged as Normal and gets the ordinary text colour.

I am renaming Normal to Information and appending ProcessingSummary and ProcessName at the end of the enum. Appending keeps Error, Warning, Information and Token at the same ordinal positions they held before. That matters because the output views add one colour per value in order and index into that list by value. For the same reason I won't keep Normal as an alias. An alias would share Information's value, and probably any view that builds its colour list by walking the enum would then get an extra entry and shift every index after it. Every caller that passes OutputMessageType.Normal has to switch to Information. That includes the logging helpers, the status-message mapping in the runtime, the document and page creation messages, and the plain Write overloads.

On the theme, I'm adding InformationMessageColor, ProcessingSummaryColor (Color.Green) and ProcessNameColor (Color.Blue), each with an explicit IOutputViewTheme implementation. InformationMessageColor returns NormalMessageColor by default. A subclass that already overrides the normal colour then gets the same result for Information without touching anything, and a subclass can still split the two if it wants. I'm also making the existing colour properties public. C# requires an override to match the base accessibility, so the derived orange theme's protected overrides of the process list colours have to become public overrides too. Other subclasses elsewhere in the project still need a look for the same mismatch. ViewerBackColor is a non-virtual public property that returns ThumbnailViewerBackColor. It exposes that colour under its IThumbnailViewerTheme name, and any override of the underlying property still flows through it.

For lookup by type, I want GetMessageTypeColor to use a switch. Error, Warning, Token, ProcessingSummary and ProcessName each map to their property, and everything else falls to InformationMessageColor. That covers Information and any stray value cast from an integer, so a caller never gets an empty colour. IsMessageTypeSupported returns Enum.IsDefined for the value. The base theme colours every defined type, and a subclass can narrow that if it leaves some types to a default. Both methods are virtual.

The edge case I care about is an undefined value such as a cast 99. IsMessageTypeSupported should report false for it, while GetMessageTypeColor still returns the information colour rather than throwing. The other case is a theme that overrides only NormalMessageColor. Its Information messages must pick up that override through both the interface property and GetMessageTypeColor.

Tests should check the following:
- The ordinals of Error, Warning, Information and Token are 0 through 3, followed by the two new values.
- GetMessageTypeColor returns the matching property for every defined value.
- The defaults are green for processing summaries and blue for process names.
- Information follows an overridden NormalMessageColor.
- IsMessageTypeSupported is true for each defined value and false for an undefined one.
- The orange theme's overrides still take effect when read through the now-public properties.